Frames that our client writes go out unmasked, and RFC 6455 requires every frame from a client to be masked. A conforming server may reject or close on an unmasked frame, so the relay only works with lenient peers. Outgoing frames should carry the mask bit and a fresh random key, and a standard server-side WebSocket should read them. The scratch buffers sized for the frame header also need room for the longer header.

Right now WebSocketFrame.WriteHeader writes only the fixed bytes and the length. That is 2 bytes for payloads up to 125, 4 bytes for the 16-bit extended form, and 10 bytes for the 64-bit form. It never sets the mask bit. WriteAsync copies the payload after the header and sends it as is. The class comment says this is deliberate, but a client must mask, so that choice is the bug. Incoming unmasking is already handled and stays as it is.

I want masking to happen inside WriteHeader, since that is where the header length is decided. After writing the length, a small helper sets bit 0x80 in the second byte, fills the next four bytes from RandomNumberGenerator, and returns the length plus 4. WriteAsync then XORs each payload byte in scratch with the key byte at headerLength - 4 + i % 4. The longest header grows from 10 to 14 bytes. MaxHeaderLength becomes 14, and the 64-bit branch returns its literal 10 through the helper instead of reusing the constant. StealthRelay's _sendScratch used a hard-coded +10. It should use MaxHeaderLength so it cannot fall behind again. Any other callers that size scratch by hand probably need the same check.

For tests, the round-trip theory's expected header lengths move to 6, 8 and 14. Its scratch should be sized from the constant. A round trip through our own reader only proves we agree with ourselves. So I also want a test that writes "abc" and reads it back with WebSocket.CreateFromStream in server mode. It should come back as a 3-byte binary message with the original bytes, which shows a standard server accepts and unmasks our frames.